The SDK test suite has no coverage for voice messages. Nothing checks that a voice clip can be recorded, uploaded under a key, downloaded back to another file with the same bytes, played, and translated into text. Each step should raise its callback event with the data string Lua expects. We want a test covering this full round trip, so that regressions in the native SDK plugin or the event plumbing surface in the test suite instead of in game.

Existing SdkTests start the SDK through startSdk, subscribe to a list of SandyEventEnum values, and call SDK methods. They step frames so the queued callbacks fire, then compare event data strings. Voice is not exercised at all. It runs through five events: VoiceRecordCallbackEvent, VoiceRecordUploadedEndEvent, VoiceRecordDownEndSucEvent, VoidePlayCallbackEvent and VoideTanslateCallbackEvent. The last two names are misspelled, but the enum uses those names, so I use them as they are.

I'll write one test that runs the whole chain in order, because each step feeds the next: the recorded file a is uploaded as "voice/k1", and that key is then downloaded into b. Checking that b's bytes equal a's shows that download really returns what was uploaded, not just some file. The expected strings pin the pipe-separated formats Lua parses. Record is "100|path|1|", upload is "100|key|path|key|", download is just the path, play is "100|path|", and translate is "100|text|key". The translated text comes from SdkPlugin.settings["VoiceText"], which I set to "see you" beforehand. I step about 30 frames while recording so the clip has some length, and 2 frames after each call for the callbacks.

Files go in a fresh temp directory named with a GUID so parallel runs don't collide. At the end I reset VoiceText to empty, stop the SDK and delete the directory, so other tests don't inherit the setting. Play and translate are issued together before one two-frame wait. That also checks that their events arrive in call order.